The PoliciesController file (RoutePrefix "v1.0/policies") pulls in namespaces it no longer uses, and its short names DistributionServer and DatabaseConfiguration are open to ambiguity, since more than one imported namespace may offer a type by those names. We want unused imports gone and those names to resolve unambiguously to the intended types, matching the sibling controllers, so builds stay clean and readers know which type is meant.

The policies controller imports MELRERO.Cloud.Client.Messaging.Telemetry and MELRERO.Services.Api.Protect.UeiQuery. I believe nothing in the class uses them, but I'll confirm with a build before deleting. The controller also refers to DistributionServer and DatabaseConfiguration by short name. With many MELRERO.Data and Services namespaces imported, more than one could supply a type with those names, so resolution depends on which imports happen to be present. That is brittle, and the sibling controllers are being fixed the same way.

I could fully qualify every use, but local aliases are tidier. I'll put them inside the namespace block, as the other controllers do. DistributionServer maps to MELRERO.Data.Protect.DistributionServers.DistributionServer, which probably matches how this controller uses it. The API-model DistributionServer belongs to the distribution-server controller. DatabaseConfiguration maps to MELRERO.Data.Configuration.DatabaseConfiguration. There's no behaviour to test here. What matters is that the project compiles without ambiguity errors and the existing policy endpoint tests still pass unchanged.